The SNMP helper still uses the old names for device status, printer status and device brand values. Those names no longer match the definitions that the rest of the core library now shares, so this code is out of step with its callers. Device status is reported with a smaller vocabulary (ok, warning, error, exception) rather than the old finer-grained states. The helper should use the current names and report status in that vocabulary. Brand detection, readiness checks and counter reading must keep working for every printer model exactly as they do today.

Today the device-status reader returns NoSupport when the status string is empty and Down for any state other than "02" or "03". A "0C" error byte (warm-up) maps to Testing. State "03" with no matched error maps to Unknown, and everything else falls through to Running. The printer-status reader returns PrinterStatus.NoSupport for an empty value. Brand detection, IsDeviceReady and the counter reader all switch on SnmpDeviceBrand members such as Konica, Ricoh, Solvimex_Old, Solvimex_ESF, TA_UTAX and Invalid.

The shared enums now use a different set of names. Other checkers are moving in the same direction: PrinterStatus.WarmUp becomes Warmup, and queue, accounting and product enums are renamed. This file has to follow, or it will not line up with the definitions. For DeviceStatus this is more than a spelling change, because the available values are coarser. An empty reply becomes Exception, an unexpected state becomes Error, and a clean state "02" becomes Ok. Warm-up and "state 03 without a known error" both become Warning. That merges distinctions that used to exist. Any caller that compared against Running, Unknown, Testing or Down probably needs a look so it does not silently stop matching. I map warm-up to Warning rather than Error because the device is expected to become usable on its own. Idle state 3 fits Warning for the same reason. An unknown state code is a real fault, so it gets Error.

For brands I use the uppercase names: KONICA_MINOLTA, RICOH, LEXMARK, SHARP, CANON, SOLVIMEX and UTAX_TA, with Unknown replacing Invalid. The Solvimex variants need care, because the names do not line up one-to-one by spelling. The branch where the characters after the third start with "C" used to produce Solvimex_Old, and the counter reader read both BW and COLOR from MIB.SolvimexEsf for it. The other branch (the 641.x models) produced Solvimex_ESF and read only BW. The first now becomes SOLVIMEX_ESF and the second SOLVIMEX_ESF_BW. I keep each counter case paired with the same MIB reads, so a colour-capable device does not lose its colour counter. A mono device must also not start querying a colour OID. IsDeviceReady groups the two together anyway, so readiness is unaffected.

The fallback loop that parses each name in typeNames with Enum.Parse has to skip Unknown now instead of Invalid. Otherwise it would try DoCountersWork on the placeholder value. The final return also becomes Unknown, and the counter reader's combined CANON/Unknown case keeps reading only the general TOTAL counter. If brand names are stored anywhere as strings (config, database, logs that get parsed back), the rename would break parsing of old values. That still needs checking elsewhere in the project. The iteration order of the fallback loop may also shift if the enum declaration order changed, which could affect which brand wins when several report working counters.

Readiness rules stay as they are. Every brand accepts device state 2 or 3. Sharp and Canon also accept printer state 1, and the others require printer state 3. Only the case labels change.

A test should pin the device-status mapping for each input: empty, a state outside "02"/"03", "02" and "03" with no error byte, "0C", and "80". It should check that empty printer status yields Unknown. It should cover brand detection for the two Solvimex prefixes, including which MIB reads run for each. It should also confirm that a description matching no brand ends in Unknown without probing Unknown itself.